Deleting a customer note from the follow-up listing can remove more than the note the user picked. When two notes for the same customer (and site, or the cn03 customer-level notes) share the user, type, purge days, text and subject and differ only in their date, a single Delete wipes out both. This silently loses notes the user meant to keep, such as a recurring reminder. Deleting a note should remove exactly that one note. Notes with quotes or LIKE wildcards in their text or subject should keep working as they do now.

Today the delete loop reads each deleted row's site, date, user, type, follow-up, purge, text and subject. It then builds a delete against cn04 (site set) or cn03 (DBNull site mapped to 0) by concatenating literals. The note date is read as a string but never used in the WHERE clause. The comment above the branches even admits that notes agreeing on every other column are deleted together. So the cause is plain: the match key leaves out the one column that tells otherwise identical notes apart.

The fix is to add cn04_date and cn03_date to the match. The date is a DateTime, though, and pasting it in as text would depend on how it formats, including any time part. Rather than invent a date format, I'll bind the date as a parameter and compare it exactly. Once parameters are in play, user, text and subject go the same way, so the CheckSingleQuotation calls can go. The text still goes through _EscapeLikePattern, because it is still compared with LIKE and % or _ must stay literal. The integer columns (cust, site, type, purg) can stay inline. The call moves to ExecuteSqlNonQuery with the values in placeholder order: date, user, data, subj. I need to check that this overload exists on _m_dbCompany and binds positional "?" markers in that order.

Edge cases. Casting note_date straight to DateTime assumes it is never DBNull, which I should confirm for both tables. Purge still maps a blank value to 0. Fwup is still read and still not compared, so the key is unchanged apart from the date.

For tests, I want a small helper that seeds a note type for the user's profile, opens frmCustNoteFollowUp for one day, refreshes, and hands over the grid's DataView. A second helper deletes a row the way the Delete button does after Yes. The key test is two notes that are identical except for their date: deleting one must leave the other in the table, for both cn04 and cn03. I'd also cover a note whose text or subject holds a quote, %, or _. Since these helpers re-seed shared rows, the existing USERCOMP insert has to tolerate the row already existing.